Fixed (one-off) story events are now tracked as "seen" once they play, but that record is not kept across saves. After saving and loading, whether from the system menu or the automatic morning save, every fixed event counts as unseen again and can fire a second time. Seen fixed events should be saved with the rest of the game state and restored on load.

The save routine writes the protagonist, the people, the floor plan, the works, the camera and then the life-rhythm block, ending with `firstAddRoomFlag_`. The load routine reads the same fields back in the same order. The new per-event seen table (`fixedEventFlag_`, one byte per fixed event, 0 for not yet and 1 for seen) exists only in memory. `CheckExeEvent` consults it and `ExeFixedEvent` sets it, so a reload silently clears it. I append it at the end of the stream. I write it with `MyConnection.WriteByteArray` from `GetFixedEventFlag()` rather than from the raw field, so a game that has never touched the table still writes a correctly sized all-zero array instead of null. On load I assign the result of `ReadByteArray` straight to `fixedEventFlag_`, and I update the summary comment on `Save` to list the new item.

Order is the main risk: the write and the read must sit in the same place, after `firstAddRoomFlag_`. Older saves that lack the trailing array will probably fail to read, and that still needs a look. I should also check that the loaded length matches `fixedEvent_.Length`. A test should see an event, save, reload and confirm `CheckExeEvent` returns false for it and true for the others.